The section accessors in the report classes under PRIRINO.rpt (Section1 through Section5) convert the report's ReportDefinition to a ReportDocument before reading Sections. That conversion is unnecessary and confusing, and it probably breaks the build or throws when a getter runs. Each accessor should return the section at its index straight from the report definition. The same pattern repeats across several report classes, so they should all be fixed together and behave the same way.

Each getter currently takes this.ReportDefinition, casts it to global::CrystalDecisions.CrystalReports.Engine.ReportDocument, and indexes Sections on the result: 0 through 4 here, and up to 6 in the report that also has a group header and footer. The property already hands back the report definition, which probably carries a Sections collection of its own. Casting it to the document type is therefore a detour. It most likely does not compile, or it fails at runtime because the definition object is not a ReportDocument. Either way, any caller that touches Section1 through Section5 is exposed.

The fix is to drop the cast and read this.ReportDefinition.Sections[n] directly, keeping every index exactly as it is today. I am not going to route through the document class itself, for example this.Sections. The accessors are meant to reach sections through the definition, and switching the source object would be a larger behavioural change than this task needs. The attributes on each property, the return type Section and the explanatory comments about positional lookup all stay as they are. The mapping from index to section is a separate concern, and I am not touching it here.

The same edit has to go into every report class in this namespace that uses the pattern. That includes the one whose getters reach Sections[5] and Sections[6]. Other report classes in the project probably follow the same pattern and still need a look. A test should load each report and read every SectionN accessor without an exception. It should also check that each accessor returns the same object as ReportDefinition.Sections at the matching index, so an index cannot shift silently during the edit.